The miter-join calculation for polyline bands is copied by hand into this renderer and into MeshBuilder's ring/edge code. When one copy is fixed or tuned, the other can drift. Both should share a single implementation so the joins stay identical everywhere.

Right now, for each interior point (0 < i < segCount) this file sums the two neighbouring left normals nxs/nys[i-1] and [i] and normalises the sum. If the length falls below 1e-4 it falls back to segment i's normal. Otherwise it divides by the cosine of the half-turn and clamps at maxMiter once denom drops to 1/maxMiter or below. MeshBuilder carries the same block for its closed rings, where it uses wrapped indices. The two copies are already identical in logic but duplicated. So I am giving MeshBuilder an internal static Miter that takes both segment indices, and I am calling it from both places rather than keeping a local helper here.

Passing s0 and s1 explicitly covers both the linear case (i-1, i) and the ring wrap-around, so neither caller loses behaviour. The reversed-spike fallback and the clamp have to come out exactly the same. A test should compare results for a 90° turn (about 1.41 scale), a near-reversal that hits the clamp, and an exact reversal.